In the plot property setup of the generalized linear models task, the predicted-plots and residual-plots property groups are cast to their own type and copied into second local variables. Those casts do nothing, since each object is already declared as that exact type. The extra locals make this long setup routine harder to read and suggest a conversion is happening when none is. Please tidy this section so each group is handled through one variable. Behaviour must stay exactly the same: the same category IDs, the same Parameterizable flag and the same sub-group lookups.

Right now `ppgPredPlotting` is created, its category set on members, and it is added to `this.State.Properties`. Then the code declares `ppgPredPlotting2` as `ppgPredPlotting as PredictedPlotsPropertyGroup` and sets `StoredProcessCategory.ID` to "storedProcessCategory.Plots/Predicted" through that alias. The residual group follows the same pattern. `ppgResidualPlotting` is already typed `ResidualPlotsPropertyGroup` and is built with `new`, yet it is cast with `as` into `ppgResidualPlotting2`. That alias is then used to turn off `Parameterizable` on "ShowVaxisStatement" and to fetch the "Properties_PearsonResidualPlots" and "Properties_PredictedResidualPlots" sub-groups. For the residual group the `as` is an identity cast on a non-null reference, so the alias always points to the same object. I'm assuming `ppgPredPlotting` is declared as `PredictedPlotsPropertyGroup` the same way. That fits the `PredictedPlotsPropertyGroup` cast and the same pattern, but I should confirm its declaration. If both hold, neither cast can yield null and neither changes which object is touched. The aliases are just noise.

I plan to remove the two alias declarations and use the original variables directly. The alternative is to keep the aliases and add null checks. That would treat an impossible case as real and make things worse. Ordering stays as it is. The predicted category ID is still assigned after `SetStoredProcessCategoryOnMembers` and after the group is added to State, because moving it could change what members see. Preserving behaviour matters more here than tidiness. The residual group already sets its ID before propagation, and I leave that untouched as well. `ppgPlots.AddPlotGroup("PredictedPlotsGroup")` stays where it is.

Nothing else should need to change because the aliases are local. I should still search for other uses of `ppgPredPlotting2` or `ppgResidualPlotting2` later in the method before deleting them. A test should check that after setup the predicted group's category ID and the residual group's ID and "ShowVaxisStatement" Parameterizable flag match today's values. It should also check that the Pearson and predicted-residual sub-groups' descriptions still resolve.